The toggle field that decides whether the part file is copied into the per-part output subfolder is named `UseHeightNames`. The name suggests a naming option about heights, so anyone reading the post-processing/program-sheet dialog code is misled about what the checkbox does. The dialog should behave exactly as it does now. Only the field's name should change so that it plainly says the toggle controls copying the part file. This makes the code easier to maintain.

Today the dialog class declares `UseHeightNames` as a BlockStyler Toggle. It binds it to the block "createandpostNCgroupSELDA@1", the same way it binds the other toggles such as `UseStepNames` and `UseSpindleNames`. In the export paths elsewhere in the class, its `.Value` is the condition of the `if` that wraps `CopyFolder(workPart.FullPath, partFolder, …)`, so it decides whether the part file is copied into the per-part folder. A comment next to one of those uses already says the part file is copied only when this option is checked. Nothing treats it as a height-naming option, so the name is simply wrong.

I'll rename the field to `CopyPartFile`. I won't touch the block ID string, because that ID ties the field to the dialog layout. Changing it would break the `FindBlock` lookup and the saved dialog definition. This is a pure rename, so every read of `UseHeightNames.Value` has to change with it. Both copy branches do, the one around the `Directory.Exists(outputFolder) || UrlResponds(outputFolder)` check and the earlier one. Any other references in the class probably exist and still need a search, because a missed one will not compile. That is the useful safety net here. Any test should check that behaviour stays the same: with the toggle on, the part file lands in the per-part folder, and with it off, nothing is copied.